Many source files across the shared and Android projects have accumulated using directives for namespaces they no longer reference. They add noise to every file, hide a file's real dependencies, and make future namespace moves or removals harder. The goal is to strip the unused imports and leave behavior unchanged.

This file's using block imports namespaces it probably no longer draws on. These include OfflineFirstAndroid.Interface, Model and Tools, ShopperApp.Tools, and several Shared.MivaLin ViewModel namespaces such as Base, models, Models, ActionHandler.Orders and ActionHandler.BusinessUnit. Shared.MivaLin.Exceptions is in the same group. I keep the imports the body still relies on: System, System.Collections.Generic, Android.Content.Res, com.mivalin.devices.api, the Popups, ActionHandler.Items, Tools, Interfaces and Model namespaces, and System.Linq.Expressions. The same kind of cleanup runs through many other files in the solution, including BaseViewModel and SetupActionHandler, so I treat it as one sweep and not as per-file fixes.

The risk is a namespace that supplies an extension method, or a type that only resolves through an import that looks unused. The IDE's unused-using analysis can miss usages inside conditional compilation blocks. That means the build itself is the real check. Every project, Android included, has to compile cleanly with no new errors. Since nothing at runtime changes, that build is what I rely on rather than new tests.